The monster-dead unlock condition keeps monsters in its tracking list that should not be there. With an "And" relation, monsters that already meet the status check at setup stay tracked. A failed setup leaves state behind. After an "Or" or "Single" unlock, the list is still full. I want the list to hold only monsters that still matter at every stage.

In the setup path, the "And" branch walks the monsters and sets bError. Despite its name, bError being true means setup succeeded, because the code throws when it is false. On success, though, every monster stays in m_monsterList, including ones that already pass CheckActorStatus, probably because they are already dead. Later checks then have to handle entries that have effectively been satisfied. On failure, the code throws without resetting anything, so a half-built condition keeps its list, and possibly its registrations, alive. Separately, in the notification handler, an "Or" or "Single" condition sets availableActor to true and leaves the list untouched, so later notifications can still match it.

My plan has three parts. On "And" success, I call RemoveAll with CheckActorStatus. Before throwing, I call the class's existing Clear(). In the "Or"/"Single" hit, I clear the list. I use Clear() on the failure path because it probably also drops registrations, not just the list. The "And" else branch stays as it is. A test should cover each case: an "And" condition built with some monsters already dead, a setup that fails and throws, and a second notification arriving after an "Or" unlock.